The generated Ebx type files do not agree on how they name shared SDK types. FranchiseLoadingScreenData hard-codes root-namespace paths such as global::CString and global::EbxClassMetaAttribute. Sibling classes spell CString as global::Sdk.Ebx.CString or global::Sdk.CString. These absolute paths break whenever those types live somewhere other than the spelled path, and they keep the files inconsistent. The classes should name these SDK types in a way that resolves wherever the types actually live. Metadata, field layout and id behaviour must stay the same, because reflection reads the attributes to match types in the data.

FranchiseLoadingScreenData sits in namespace Sdk.Ebx and names many of its SDK types through a global:: path. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. It covers the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, plus IsTransientAttribute, DisplayNameAttribute and CategoryAttribute on the transient __Id. It also covers the CString backing fields and properties, and GlobalAttributes.DisplayModuleInClassId inside GetId. A global:: prefix pins each name to the root namespace. The code compiles only if each of those types really sits in the root namespace.

The sibling files show the trouble. SwappableImageInfo writes global::Sdk.Ebx.CString, AnalogMapping writes global::Sdk.CString, and this file writes global::CString. All three cannot be right for one type. Each absolute spelling is a fixed guess that breaks the moment the type is somewhere else. The same risk applies to the attribute types and GlobalAttributes, which this file also reaches through global::.

I want to use plain names and let normal C# lookup find them. From inside Sdk.Ebx, a simple name is looked up in Sdk.Ebx, then Sdk, then the global namespace, together with any using directives. That one spelling is correct wherever the type sits along that chain, so every generated file can use the same form. I could instead pick one canonical absolute path and rewrite every file to it. That would mean knowing exactly where each type lives, and it would break again if a type moves. I keep global:: on the System.Collections.Generic.List and System.Reflection.CustomAttributeExtensions references. Those are framework types with known homes, and the prefix protects them from being shadowed by SDK names.

The risk with plain names is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If this file, or a global using, imports one of those namespaces, a plain name could become ambiguous or quietly bind to the framework type. The compiler normally rejects an ambiguous name rather than choosing one. Still, I need to check the usings and confirm that these names resolve to the SDK attributes the reflection code expects. A wrong binding would compile but drop the metadata the loader depends on. The cast and the generic argument in GetId have to name the same EbxClassMetaAttribute that decorates the class, or GetCustomAttribute returns null. In that case GetId quietly falls back to the bare type name.

None of the attribute arguments change, and neither does the logic. Hashes, field offsets 0x18 through 0x159, field indices 0 to 11 and -2, and type codes all stay the same. GetId keeps its empty-string check, its null and empty-namespace guard, and the CString casts. The same rewrite has to reach every sibling Ebx file, including SwappableImageInfo, AnalogMapping and the audio entity data classes, so the whole set compiles under one convention. Those files are probably produced by a generator, and it needs a look so it emits this form from now on.

A build of the whole project is the main check. Beyond that, a test should read the attributes through reflection: EbxClassMetaAttribute on FranchiseLoadingScreenData should report namespace "FootballShared", and HashAttribute should report 440528711. A second test should cover the id. With DisplayModuleInClassId on and an empty id, GetId should return "FootballShared.FranchiseLoadingScreenData". With the setting off, it should return "FranchiseLoadingScreenData". When an id has been set through __Id, GetId should return that stored value.